The single-station ripping view, the single-station playlist setup and the settings dialog all reach the shared RT business-logic instance through the fully qualified TormeraComponents.Models path. That path is no longer meant to be the entry point. Every caller should use one consistent, short Models access point, so that start, stop, playlist binding and settings all keep working against the same instance.

Right now, starting ripping wraps CurrentItem in a one-element list and passes it to TormeraComponents.Models.RTBusinessLogicInstance.StartRTListItemRipping. Stopping passes CurrentItem.StreamItem.StreamUID to UserStopRTItemRipping. The playlist control assigns BusinessLogic from the same path in its Loaded handler. ShowSettingsDialog elsewhere builds a RadioSettingsStarter from it too. Another file imports the same thing through a "using Models = TormeraComponents.Models" alias. That gives two spellings for one accessor, and the alias probably clashes with, or duplicates, a Models name that is now reachable directly inside the CytaRo namespace.

I'll drop the alias and rewrite each call site to plain Models.RTBusinessLogicInstance. I'm not adding another alias, because an alias would only hide which Models actually binds. Files that depended on that import, or on nested names, probably need explicit using directives such as TormeraComponents.AutoRipContext. Even so, RTListServerItem stays fully qualified here, which is fine. The other files I haven't looked at still need checking for leftover fully qualified references. Tests should confirm that start and stop still reach the same instance, with stop still keyed by StreamUID. They should also confirm that BusinessLogic is set on Loaded and that the settings dialog opens.